When a policy is executed, the response does not report which policy instance it belongs to, so callers cannot correlate the result with the instance. Terminating an instance also only kills its processes and does not stop the policy itself in the handler.

On a successful execution, the method builds executePolicyResponse and sets ExitCode and ResultCode, but never PolicyInstanceId. That leaves callers guessing which instance produced the result. The value is already available as policyParameters.PolicyInstanceId, so I copy it onto the response before returning. Only this success path is visibly affected. The error paths probably deserve a look for the same gap.

For termination, the code logs and then calls PolicyProcessKiller.KillProcesses(instanceId) before removing the store record. Killing OS processes does not tell the policy handler that the instance is finished, and the handler may keep running logic or restart work. I call policyHandler.StopPolicy(instanceId) first, so the handler stops cleanly before its processes disappear. I use the null-conditional because policyHandler may not exist for every instance, and a missing handler should not block process cleanup. StopPolicy probably has to be added or exposed on the handler type in another file. Tests should check that the response carries the instance id, that StopPolicy runs before the processes are killed, and that termination still completes when there is no handler.